The end-of-date mini-game tests (Compliments to the Chef, the waiter line-up, Phone a Taxi, Tip the Waiter, Split the Bill) don't run against the scenes as they load. Before each run they rebuild parts of them: trimming and renaming buttons, giving waiters their own bodies, adding pegs, a right scale and coin physics. So a test can pass while the real scene data is wrong for the code that reads it. The tests should use the scenes exactly as loaded. They should also check that all three line-up faces are visible, and that the cheat hides a button's label along with the button.

Today several tests in EndDateMiniGameTests reshape the scene before the flow reaches the mini-game. The generic SceneButtons keeps the first N buttons, renames them ("Button1".."Button9" for SimonSays, "0".."9" for the phone, "Button1".."Button4" for the tip UI, "Button 1".."Button 3" for the line-up) and deactivates the rest. LineUpScene keeps only the waiters that are children of the line-up, at most three, and clones a separate CharacterBody for each. Its comment says this is because the scene data gives the first waiter the restaurant's body and every waiter the client's. SplitBoard cuts the peg layouts to three and hangs six pegs under each. It asserts rightScale is null and then creates one, and it adds a Rigidbody2D and BoxCollider2D to the coin prefab.

The trouble is that every one of these helpers says the scene data is wrong, then works around it. The tests end up proving the game code works against a scene the test built, not the one the game loads. If the names, counts or bodies in the data don't match what the code reads, that is a real defect, and it should show up as a failing test instead of being patched over. I'll drop the helpers and point each test straight at the loaded objects: simon.button, phone.phoneButtons, ui.buttons, lineUp.waiterButtons and lineupCharacter, and flow.splitTheBill.game. This probably depends on the scene data now holding the right counts, names, per-waiter bodies, pegs, right scale and coin components. I still need to check that before trusting a green run. A test that fails after the cleanup points at the data, not at the test.

I could have kept the helpers but made them only assert, checking counts and names without fixing anything. I'd rather let the existing assertions do that work. For example, the real-waiter lookup through characterBody.character only finds a unique index if each waiter has its own body. The SimonSays label check reads button[0] directly. Where the old helpers hid something no existing assertion would notice, I'll add an explicit check.

That leads to two new assertions. In the line-up test, once the line-up is active, all three lineupCharacter entries must be active in the hierarchy, because the player needs the faces to tell the waiters apart. In the cheat test, besides the existing check that exactly two waiterButtons stay active, exactly two entries of buttonLabel must be active in the hierarchy, so a hidden button can't leave its label floating. Both checks use the scene's arrays as loaded, and that matters: without SceneButtons trimming, any extra button or label in the data would change these counts.

One thing remains that I can't take out: no physics runs in the test engine, so DropCoins still lands each coin in a scale by sending the trigger message itself. I'll keep it and move its comment onto it, now saying only that the physics is stood in for. The gold-peg test already sends OnCollisionEnter2D by hand, which fits. The Split the Bill test still asserts three SplitTheBillGoldPeg under the first layout and an "8" coin label. Those now read the real layouts, so the pegs have to come from the data.

Helpers left unused should go, and I'll leave imports alone unless something really stops being used. The tests should then pin down that each mini-game works on the scene as loaded: the right buttons found by name and index, a unique real waiter, three visible faces, the cheat removing one button together with its label, and the gold peg and coin flow working against the loaded board.